Two small spots in this view code are misleading to read. A hyperlink handler names its launched process "IE", even though the link opens in whatever browser is the default. The clipboard copy casts a string to Object for no reason. Tidy both without changing behaviour.

When a link is clicked, the handler creates a Process called IE, gives it a ProcessStartInfo built from e.Uri.AbsoluteUri, and starts it. Nothing here is tied to Internet Explorer. The shell opens the URI with the user's default handler, so the name suggests a dependency that doesn't exist. I'll rename it to browser. It is local to the try block, so nothing else has to change. I'll keep the process construction and the exception handling as they are, because the goal is clarity, not new launch behaviour.

In the copy routine, sb.ToString() is passed to Clipboard.SetData with an explicit (Object) cast. The parameter already takes an object, so the string converts on its own. Dropping the cast produces the same call and the same clipboard contents under DataFormats.Text. There is no behaviour to pin down in a test. At most, a check could confirm that the link still opens and the copied text is unchanged.